Skill buttons can still be used while they are cooling down. Pressing fire, frozen fire, missile or add-blood during cooldown should do nothing and show the "cooling or insufficient number" message. That keeps the cooldown meaningful and stops charges being spent early.

Each of StartSkillFire, StartFrozenSkillFire, StartMissileFire and StartAddBlood sets its Now* flag when the count is above zero OR the cooldown image is disabled. With charges left, that lets a press through even while the cooldown image is showing. The doc comment says the same thing ("in stock or the skill is not cooling"). The fix is to require both conditions, changing || to && in all four handlers and correcting the comment. That alone closes the gap, with no need to touch CheckSkillCold. Separately, GameToNext disables the boundary and the next-level path never turns it back on, so I also call startBoundActive after SpawnWaves starts.

In this rule test, while all cooldowns are still running (coolTime_Blood sits around 0.66 to 0.72), I press fire, frozen fire and add-blood, then wait 1. The test should show that attack, attackFrozen and bloodbottle each stay at 1. It should also show that Game.Main reads the blood cooling message, which is the last one pressed. A matching missile case and a Boundary1 collider check after StartNextLevel belong in the job tests.